The requisition server code, along with several neighbouring server files, carries a long tail of using directives that nothing in the files refers to anymore. They clutter the headers, trigger unused-import warnings, and create dependencies on namespaces that may be moving or going away. NodeAccess in PrivaVia.Product.F2.Common is now referenced as a type whose members are brought in statically rather than as a namespace. The headers should list only what each file actually needs, and the files must still compile and behave as before.

The file imports a large set of namespaces. These include PrivaVia.Authenticate and its Client part, several Cabinet.Server namespaces (Dao, F2Log, License, Server.Log, Server.Person, Utility), Product.F2.Reporting with its Dao and Log parts, F2Messages and F2Messages.ExecTask, PrivaVia.Core.Party and Core.Unit, XMLSupport, and RestSharp.F2. As far as I can tell, none of them resolves anything the file body uses. I plan to drop them and keep the directives that are actually used, such as Cabinet.Server.Log, DossierSend, EventLog, NodeLock, Requisition.EventLog, CPort.Domain, CuttingEdge.Conditions, PushService.Messages, and the aliases for ListDictionary, IDatatag and EventLogSearchArgs.

The one directive that changes rather than disappears is NodeAccess. Three of the sibling files are moving from a namespace import to a static import of PrivaVia.Product.F2.Common.NodeAccess, so NodeAccess is probably a type, likely a static class, whose members get used unqualified. I will do the same here instead of qualifying every call site. That keeps the body untouched and matches the other requisition files.

The main risk is an import that looks unused but still supplies an extension method or resolves a type name that would otherwise be ambiguous. Removing PrivaVia.Product.F2.Common.Exceptions or Utility could matter that way. So the real check is a clean build of the whole project, with no new errors and no change in overload resolution. The other files in this cleanup, including CaseTemplatesParsing and PublicDisclosure, need the same build check. There is no behaviour to test beyond that: compilation, plus the existing requisition tests passing unchanged, is what this change should hold to.